The public members of PlayerData have misspelled names. The per-tribe progress property is called higthLevel and its backing dictionary HigthLevel. The gold check is HaveCold, and the save-data field for upgrades is Updgrades. These names are hard to find by search, they read like bugs, and they spread into the menu, game-manager, upgrade and test code. The names should be spelled correctly everywhere, and saving, loading and level unlocking should behave exactly as they do now.

Today PlayerData keeps a Dictionary<Tribe, int> called HigthLevel. LoadDefault fills it with 1 for every tribe. The higthLevel property reads and writes the entry for PlayerTribe. GameManager increments it when the mission just won equals the highest level. ChooseLevel opens a button when levelNumber <= higthLevel. HaveCold(price) returns Gold - price >= 0, and UpgradeParameter uses it to enable BuyButton. The save path copies HigthLevel and GetUpgrades() into SaveData.HigthLevel and SaveData.Updgrades. The binary writer and reader use those same fields. This is purely a naming problem. I rename the property to highestLevel and the dictionary to HighestLevels, because it holds one value per tribe. I also rename HaveCold to HaveGold, and the SaveData fields to HighestLevels and Upgrades.

The binary save format must not change. The writer emits gold, then a count and key/value pairs for levels, then upgrades, and the reader consumes them in that order. Renaming the fields leaves the bytes identical, so existing save files still load. SaveData's declaration also has to be renamed so the code compiles. I should check whether anything serializes SaveData by field name, for example a Unity-serialized or reflection path; if it does, a rename could break existing data. UpgradeParameter sets BuyButton.interactable twice in a row, and I leave that alone here. The callers in ChooseLevel, GameManager and UpgradeParameter need updating, along with ChooseLevel's summary comment. The menu and game tests must use highestLevel. They already pin the behavior: default level 1 per tribe, unlocking after a win, no change after a loss or a replayed mission, and a save/load round trip that keeps 4 and 80 gold.